The action buttons in this form, "参照", "内容を表示" and "実行", are 30 pixels tall. That looks cramped and inconsistent now that the matching buttons on the project's other forms are being made taller in the same pass. I want these buttons taller so their captions have room, and the top-row "参照" button should stay lined up with the other controls in its row.

In the designer code, buttonSansho sits at (745, 6), and buttonHyoji and buttonJikko sit at y = 41. All three have a height of 30. My plan is to raise the height to 34, keeping the widths of 80 and 150. I am doing the same thing in the sibling forms, where buttonHyoji, buttonJikko and buttonHinmokuTsuika also go from 30 to 34. Only buttonSansho moves up, from y = 6 to y = 3. Its top edge rises 3 and its bottom edge moves from 36 to 37, so its vertical centre shifts only one pixel. That matches how the first-row buttons are handled in the other forms.

The second-row buttons keep y = 41 and grow downward, so their bottoms go from 71 to 75. I still need to check the designer to make sure nothing below them starts at or above 75. That could be a grid or the form's client area, which may need to grow. I also need to check that the X positions and TabIndex values stay as they are. Shifting every second-row control down was an option, but it would spread the change further than necessary. There is no useful automated test here. Opening the form at the usual DPI and looking for clipping or overlap is enough.